Sending a file fails when the part size is typed as a decimal such as "1.0", and a size of "0" breaks the send with an exception. Fractional sizes should be accepted, and a size that cannot be used should show "ERROR: Invalid info" in the output box.

Right now, when sending, the part size is parsed from tbSize with Convert.ToInt64 in base 10 and then multiplied by 1000. So "1.0" throws a FormatException. A zero size gets through parsing, but dividing g_lFileSize by g_lPartSize then throws a divide-by-zero exception. Neither is caught here, so the exception probably escapes the send path. I'll parse with Convert.ToDecimal using the invariant culture, so a dot works whatever the machine's locale is. Then I multiply by 1000 and cast to long.

I won't add separate checks for each bad case. Instead I'll wrap the size and file-length calculation in a try/catch. On any exception it appends "ERROR: Invalid info" on a new line to tbOutput and returns false. That catch also covers sizes that round down to zero and problems reading the file's length. In the tests, the normal send should use "1.0". A new case should send a real file (the assembly) with size "0" and expect the output to end with "ERROR: Invalid info".